The database layer is split across many files that share one `DatabaseOperationClass`, and one of them still declares it as a plain class. The parts also do not all see the types in `MSMCommon.Model`. The project should build as a single partial class, with each helper defined once and identifier quoting working as it does now.

This part of `DatabaseOperationClass` holds a private static `quoteDatabaseIdentifier`. It wraps a name in backticks and doubles any backtick inside it, so a`b becomes `a``b`. A null name gives an empty quoted identifier. Once every file declares the class as partial, all the parts merge into one type. A helper with the same signature in more than one part would then fail to compile. So this copy should go, and the helper should be defined in exactly one place. I still need to confirm that a single definition with the same behaviour remains reachable by the callers in this file. Each part also needs `using MSMCommon.Model`, because the model types it uses probably live in that namespace.

Deleting the duplicate is better than renaming it. A second name would invite the two copies to drift apart. A test should fix the escaping exactly: a plain name is wrapped in backticks, an embedded backtick is doubled, and null gives two backticks.